The places and things guide sections each carry their own copy of the same three steps once media is gathered. First, every entity in turn takes its best remaining media item, and no other entity can take that item. Second, the Bible references for each entity are looked up. Third, the entity models are built from the media and references. Because the copies are identical apart from variable names and a per-entity limit, any fix or tweak has to be made twice and the copies can drift apart. This logic should live in one shared place and produce the same results in both sections.

Today the DoWork iterator in each section repeats the same three pieces. The first is a round-robin loop. It seeds a dictionary with an empty list for each distinct id. For up to the section's maximum-media constant, and only while some list in dictAllMedia still has items, it gives each id its best item from GetBestMediaItem, skipping ids that get null. It then strips that item's reference from every list. The second piece picks between the referent database and the lemma occurrences to fill entityToReferences. The third is the LINQ query that builds BiblicalEntityModel instances for entities whose Id is in dictFinalMedia. Places and things differ only in the constant passed as the cap and in the loop variable names.

BiblicalEntityModel is the type both sections build, so I am putting three internal static helpers on it. TakeBestMedia takes the ids, the media dictionary and the cap. GetEntityReferences takes the ids and the ResourceLists. CreateModels takes the entities, the final media and the references. I could have added them to BiblicalSectionsUtility, which already holds GetBestMediaItem. Placing them on the model keeps the building of models next to the constructor. Each helper is a plain static function, so the callers stay simple one-liners inside their iterators. It also lets them run on whichever thread the caller is on: the reference lookup before SwitchToSyncContext, and model creation after it, exactly as now.

The details need care. TakeBestMedia must keep mutating the dictAllMedia it is passed, as the inline loop did. The callers do not read dictAllMedia afterwards as far as I can tell, but changing that would be a change in behaviour. The result still holds a key, possibly with an empty list, for every distinct id, and CreateModels filters with ContainsKey as before. TakeBestMedia indexes dictAllMedia[id] directly. That was already true inline, so an id without an entry would still throw, and I am leaving that contract alone. GetEntityReferences now builds its dictionary with ToDictionary over the distinct ids instead of assigning in a loop. Duplicates are removed first, so the two give the same result. It uses AsyncWorkItem.Current, which still resolves to the caller's work item because the helper runs synchronously inside the iterator. The model file needs new usings for LINQ, collections, the media and resources namespaces, and threading.

At the call sites, the pre-created entityToReferences dictionary goes away and becomes a var assigned from the helper. dictFinalMedia and listModels come from the other two helpers. The comments about each entity taking its best item stay. Any other section with the same pattern, such as people, probably still needs a look.

A test should pin down the round-robin order and exclusivity. With two ids that share their top-ranked item, only the first id in iteration order gets it. The cap must stop the loop, and empty ids must still appear with empty lists. A CreateModels test should confirm that entities missing from dictFinalMedia are dropped and that each media item model carries the correct Reference and Rank.